The keyword suggestion form misbehaves in several ways. A file that lists both a cut-off keyword and its trimmed form carries that keyword twice. Two files with no keyword weight at all are scored as fully overlapping. Opening suggestions crashes when more than five sales belong to a keyword dropped by the clean-up. The web request path also leaves its request stream and response open when something throws. Suggestions should count each keyword once, ignore empty files, skip dropped keywords and always release network resources.

When a file's keywords are gathered, a cut-off word is matched to its trimmed form in DB.FileKeywords, and that index is added to Keywords. The existing comment admits the problem: if the file also lists the trimmed word itself, the same index goes in twice, and its weight is counted double. I'll check Keywords.Exists on Item1 before adding, in both the merged branch and the plain else branch, so each index appears once whichever form comes first. A set would also work, but Keywords is a list of tuples used further down, and a small existence check keeps its shape unchanged.

In the overlap calculation, the branch for no weight on either side sets pt to 1. That makes two empty files look like a perfect match. The comment below relies on zero-weight files staying out of TopVal, because zero entries there mark empty slots, and the 0.1 cutoff only drops them if pt is low. Setting pt to 0 says that nothing is shared and lets the existing cutoff exclude them. The exact condition that leads to this branch probably still needs a look.

In the "Potential Keyword" log, a sale whose keyword was dropped by the clean-up carries keywordIndex -1. Indexing DB.FileKeywords with it throws once the combined sales exceed 5. I'll guard with keywordIndex != -1 rather than filtering those sales out earlier, since they may still count elsewhere. A test should add six sales of a cut-off word, run CleanupKeywords, and open SuggestKeywordsForm without an exception. Finally, NewStream and Response get using declarations so they are released on exceptions too. The explicit Close calls can stay, because disposing a closed stream is harmless.